The mana display in the player HUD is never wired to the player's stats, so it does not reflect the player's actual mana the way hearts and breath bubbles do. The HUD should show live mana once it is set up for a player.

When the HUD is set up for a player client, it hooks the hotbar viewer to the backpack and effect manager. It then initializes `_heartsController` and `_bubblesController` with `_playerClient.PlayerStatsController`. `_manaController` is never given the stats controller, so it has nothing to read from and stays blank or stale. The fix that fits the existing pattern is to call `_manaController.Init(_playerClient.PlayerStatsController)` next to the hearts and bubbles calls. That keeps all stat widgets bound in one place, rather than having the mana widget look up the player on its own. I still need to confirm that the mana controller's `Init` takes the stats controller the same way its siblings do, and that the serialized field is assigned in the HUD prefab.

While in this file, I'll also drop the `WELDAZO.Terraria.Tutorial` using. The tutorial types now live under `WELDAZO.Terraria.Client.Tutorial`, and the old import probably no longer resolves. A check should confirm that after HUD initialization, the mana widget shows the player's current mana. It should also confirm that the widget updates when mana changes, just as hearts do for health.